The group iteration helper, which emulates H5Giterate, does not behave like it. If the callback returns a negative value, an exception is thrown and the opened group is never closed. A positive return value does not stop iteration either; the loop goes on. It should always close the group, and it should stop early and return the value when the callback returns a positive result, matching HDF5 semantics.

Right now the method opens the group with H5G.Open and reads the object count. It then walks names from startIndex, calls func for each one, and throws HDF5Exception when the result is negative. Only after the loop does it reach H5G.Close. So the throw leaks the group handle. Any exception from GetNumObjects or GetObjectNameByIndex leaks it too, and so does one from the callback itself. A positive result is ignored, and only the last callback's value gets returned. The code's own comment admits both problems.

I will wrap everything after the open in try/finally, so the close runs on every path. That includes the count lookup, which is why I move it inside the try. A positive result breaks out of the loop and is returned, and I keep the increment before the break. startIndex is passed by value here, though I should check its signature and callers. Zero keeps iterating. Tests should check three things: a positive return stops at that entry, a negative return throws and still closes the group, and an empty group returns 0.